Tile drill-down to text output is broken. When a user opens a tile's text view, from the tiles view or from a tile's report view, the page comes back empty. It never lists the tile's rows. The text output looks up the tile by the value in tileType, but the links the tile views build do not carry a tile name. The existing test only passes because it builds the URL by hand with the tile's name. The wanted outcome is that following either tile view's text link shows only that tile's rows, and that the tests exercise those real links rather than a made-up one.

Right now the text-output check for tiles sits in the blurb test. It calls GetTextReportOutput directly with isDrill, isDrillForTile and tileType=Open, plus a context from DisplayGridPage, and expects "<li>Gamma Open 5</li>" and no Beta. That passes only because the seeded tile t1 is named 'Open' and the text controllers matched tiles by Name. Nothing shows that a user ever reaches that URL with a name in tileType.

The tile views build their own text links, and those links put something other than the name in tileType. The two text-output controllers are being changed to match the way their callers actually fill it. One matches on the tile's Id. The other matches on the runtime type name of the tile's TileDataInformation, so there the value has to be a bare class name. With name matching, neither controller found a tile, the context stayed null, and the page had no rows.

I am not going to keep hand-building URLs with a guessed tileType. The test should follow the link that each view renders. That pins the contract between the view and the controller, which is where the bug actually lives. I'll add a small helper that takes a view's HTML and pulls out the href of the anchor with class "text" under /h/HtmlPage/Page/. The host's Get takes paths relative to that prefix, so the helper splits on the full prefix. The href is HTML-encoded, with &amp; between parameters, so it has to go through WebUtility.HtmlDecode before it is requested.

The seeded tile also needs a TileDataInformation. Without one, the controller that reads TileDataInformation.GetType().Name has no object to read. I'll give t1 one with Field 'Status'. I am not fully sure which runtime type the deserializer produces for it without a $type hint. That does not matter for the test, because the view emits whatever it emits and the controller compares against the same object. Still, it is worth confirming that the rendered link and the controller agree for this seed.

The hand-built tile request comes out of the blurb test, which keeps checking only the blurb. The tiles test already renders RenderTilesView and checks the t1 item. It will now also follow that view's text link. It will also render RenderTileReportView with TileType=Open, componentId c1 and a fresh Context(), and follow that text link too. For both, the test should assert that "<li>Gamma Open 5</li>" appears and Beta does not. That proves the drill reached the Open tile's data rather than an empty page or the whole report.

The check that matters most is that a wrong tileType no longer passes by accident. I'm leaving the TileType=Open argument to RenderTileReportView as it is, because I have not changed what that view takes. The assertions rest on its emitted link, not on the value I pass in.